Helpdesk requests cannot be followed up in the outside work-item tracker. Nothing in the shared request workflow opens a tracker item for a helpdesk request or stores its id on the request. Nothing reopens the item, reads back its state and the customer's latest comment, or turns that state into our helpdesk status and a readable status or type name. Helpdesk services need this so that support work and request status stay in step. Two smaller faults also need fixing: mails should show the employee's general name, and building a notification template must cope with a notification that carries no template status.

The shared base service that request services derive from already has regions for common lookups and for mail and notifications. It has nothing for the helpdesk. The helpdesk entity reached through HelpdeskRequestNavigation carries an AzureDevOpsWorkItemId and a HelpdeskStatusCode, but no shared code fills them. In the mail template, EmployeeName comes from employee?.English_Name. GetNotificationTemplate passes firebaseNotification.TemplateStatus straight to the repository. That property is probably nullable now, which is why it needs GetValueOrDefault().

I am putting the tracker work in the base class rather than in one helpdesk service. A derived helpdesk service can then call protected helpers, and the public create method, in the same way it uses the existing mail helpers. I am creating the WorkItemTrackerClient as a field instead of injecting it. Derived services such as the store transaction service pass only the unit of work, the mapper and the Razor engine to the base constructor. Injecting the client would change the constructor of every derived service, and none of them besides the helpdesk one need it.

Creating a work item works like this. I load the request by master request code. The title is the helpdesk type name followed by the code, and the request Notes become the description. I write the returned id and the New status onto the tracked entity and also call UpdateWorkItemData with the id, New and null. I still need to check whether that repository call alone persists the data, or whether setting both is redundant but harmless. Then I commit and return the id. If no request exists for the code, the method fails with a null reference. I should decide whether to guard that with the usual not-exist message.

Reopening sets the tracker state to Active. Reading the status returns the tracker's state and comment as a WorkItemStatus. Both treat a failure from the tracker as a NotExistException carrying MsgCallTechnicalSupport: a false result when reopening, or a null state when reading. The user then sees a support-contact message instead of a raw error.

The status mapping parses the tracker's state text into HelpdeskStatus without regard to case. "Done" is a separate state that counts as Closed, and any state that does not parse leaves the request Active. This way an unexpected state never drops a request out of work. The names of statuses and types come from WorkflowCommonRes under keys HelpdeskStatus{name} and HelpdeskType{code}, falling back to the numeric code when a key is missing. Other pieces have to exist or change alongside this: the HelpdeskStatus enum and WorkItemStatus in Models.Workflow.Helpdesk, the tracker client in DALTATO.WorkItems, UpdateWorkItemData on the helpdesk repository, the new resource keys, and a Name property on the employee entity.

Tests should check that "Done" and "done" map to Closed, that "Resolved" maps to Resolved, and that an unknown state maps to Active. A missing resource key should return the code as text. Creating a work item should store the id with status New and commit exactly once. A false or null answer from the tracker should raise the support message. The mail should carry the employee's Name. A notification without a template status should still build a template instead of failing.